The object story player and the video story player each carry their own copy of the same bundle-loading routine. It waits for the bundle manager, loads the scene, and skips it with an error log and an immediate callback if it can't be loaded. These copies can drift apart. I want one shared loading path for both players that keeps the current behaviour.

Today StorySceneObjectPlayer and StorySceneVideoPlayer each have a private LoadAndShow coroutine. Each one yields on GameAssetBundleManager.WaitWhileLoading, then calls LoadStorySceneAsync<GameObject>. On a null request it logs "Could not load story scene", invokes the callback and stops. Otherwise it yields the request and stores the result. The two copies differ only in what they do with the asset. The object player keeps the GameObject. The video player takes its StorySceneVideoObject component. Both then set nextSceneId and call Show(AssetCategory.StoryPlayers, callback).

Both players already derive from GenericStoryScene<T>, so I'll put a protected static coroutine there. It takes the scene id, the callback and an Action<GameObject> for the loaded prefab. That keeps per-player state inside each player's lambda instead of pushing it into the base class. The failure path has to keep calling the callback and never call loaded.

One edge case: a finished request whose asset is not a GameObject hands null to loaded. The video player would then throw in GetComponent. That also happened before.

Tests should pin down:
- the one-request-at-a-time wait still happens
- a null request calls the callback exactly once
- a successful load shows the scene with the right id.